The "Royalties Adicional por Produto" menu item does nothing when clicked. Users have no way in the application to maintain the additional royalty rules per product. Clicking it should open a tab listing the rules by name. Under the selected rule, it should list the products the rule covers, by EAN, classification or group, so these can be edited without touching the database.

The menu item RoyaltiesAdicionalPorProdutoToolStripMenuItem has no Click handler in this part of frmMenu, so it opens nothing. Other menus now open a generic frmCadastroTabela built from a TabelaCadastro. That form takes a master table and an optional detail table tied to the master by a parent column. So I don't need a dedicated form. I can describe the tables. The master is sim_regra_adc_royalties_produto, keyed by id, with sim_nome editable. The detail is sim_regra_adc_produtos, filtered by sim_regra_id. It holds ean, cob_classificacao_id and cob_grupo_id, and those three columns together form its key.

The two id columns get lookups from cob_classificacao and cob_grupo, ordered by their descriptions, so they appear as combos. I open it through abrirGuia with the item's text, like its neighbours. One edge case: a rule row must be saved before the detail has an idPai to filter on. Someone should also check whether the key columns accept empty classification or group values when only an EAN is given. A test should check that choosing a rule shows only its products, and that adding a product stores sim_regra_id.